When a span's minimum or maximum changes and a unit conversion produces a value outside the new span, the value only sometimes gets pinned to the limit. Whether it is clamped depends on a call counter shared across every rule instance and all six device variables, so the result hinges on how many unrelated updates ran before. Users see out-of-range values left in place unpredictably. The clamp should happen every time the triggering limit change leaves the converted value outside that limit, whatever the call history.

In UpdateByUnitChange1 the static ispans counter goes up on every call and is reset to zero only when a clamp happens. In the span branch, the value is pinned to minSpan only when three things hold: the change was to ValueMin, destValue is below minSpan, and ispans is a multiple of four. The ValueMax case is the same, using maxSpan. Because the counter is static, every instance and every device variable advances it. So whether a given out-of-range value is clamped depends on how many calls ran anywhere since the last clamp. That is the bug: the outcome is non-deterministic from the user's point of view.

One option the code suggests is to make the counter per-instance or per-device-variable. That would still tie clamping to call history, which has no bearing on whether a value is out of range. So I am dropping the modulo test from both conditions. The clamp then depends only on which property triggered the rule and how the converted value compares with the span limit. The counter is still incremented and reset, but it no longer feeds the clamp decision. I still need to check whether anything else reads ispans before deciding whether it can go later. The field comment and the comment at the increment say the counter drives the clamp, so both need rewording, and the comment above the if should describe the new rule, including the ValueMax case.

Edge cases: a value exactly equal to minSpan or maxSpan is not clamped, since the comparisons stay strict. A ValueMin change with a value above maxSpan, or a ValueMax change with a value below minSpan, is still not clamped in this branch. Tests should fire the rule repeatedly and across several instances, and check that a ValueMin-triggered value below the minimum is pinned on every call, not just every fourth. They should check the same for ValueMax, and that in-range values and boundary-equal values pass through unchanged.